The assistant still calls itself "selleLia" in some replies. These include its refusal of broad destructive requests, the refusal that hands off to a qualified professional, and the note about a withheld cloud answer. Elsewhere it is Pridanor, so users see two names for one product. All user-facing text should say "Pridanor", and the tests should check for it.

In PridanorAssistant, the local `Refusal` helper for "unsafe-action" starts with "selleLia won't make broad destructive changes". The professional-help refusal says "rather than selleLia". The fallback used when the cloud reply is repetitive or copies an earlier answer says "so selleLia withheld it". The reasoner's own decline already starts with "Pridanor will not perform…", so the same conversation can show both names. I'll swap the name in those strings and leave the rest of the wording alone. That way the tests that match on sentence openings, such as "This needs a qualified professional", keep passing.

In AssistantTests, two assertions expect the "selleLia won't…" opening for "wipe every file automatically" and "remove every psu driver automatically". They need to expect "Pridanor won't…" instead. I'm also adding the test class to the shared TestCloud collection. It probably touches shared cloud state that other test classes also use, and running them together could make them interfere. I should still check whether "selleLia" appears anywhere else that users can see.